The country filter in the geocoder cannot take countries whose full name has a space in it. Entering "New Zealand" is broken into "NEW" and "ZEALAND", neither matches a country, and the filter ends up with two unknown tokens. Full names that contain spaces should be recognised as one country, as single-word names and codes already are, so users can type them naturally.

Right now the method upper-cases the input and splits it in one pass on commas, spaces, '~', ';' and '#'. Each token is then checked against m_CountryByName, m_CountryByShortName and m_CountryByFullName. Because space is a separator, a key such as "NEW ZEALAND" in m_CountryByFullName can never match. The comment above the loop even calls this out. I don't want to drop space as a separator entirely, because inputs like "aus australia" rely on it. So I will split in two stages. First I split on ',', '~', ';' and '#' with RemoveEmptyEntries and TrimEntries. Trimming matters because ", New Zealand" would otherwise keep a leading space and miss the key. Then, if the whole part is a full-name key, I keep it as one token; if not, I split it on spaces as before.

The lookup order, the rule that unknown tokens stay as given, and the empty-result case for input that is only separators all stay the same. Some edge cases remain. "NEW ZEALAND AUS" with no comma, or a double space inside the name, is still not a full-name key, so it falls back to word splitting. I'll fix the example comment so it follows the rule that known tokens become enum names. TrimEntries and the single-char Split overload probably need a recent runtime, so I'll check the target framework. Tests should cover "New Zealand", " new zealand , aus", "aus australia", a mix of unknown and known words, and ", ~ ;" producing no entries.